The lookup that reads a row from SNAME by company, main and sub code fetches and stores the row's name as well as VALUE1. Only VALUE1 seems to be needed, so the name column is read and kept for nothing. The lookup should fetch and expose only VALUE1, and keep reporting False when no row matches.

Today `fncその他名_get` queries `NM, VALUE1` from SNAME, filtered on KAISYA, MAIN and SUB taken from `mudtSNAME(0)`. If no row comes back it returns False. Otherwise it fills `.mstrNM` with the name as a string and `.mdecVALUE1` with `CDec` of VALUE1, then returns True. The name looks unused, and the doc comment advertises it as part of the result. I want the function to read only what callers need.

I could keep `mstrNM` in the `Data` structure and just stop filling it. That would leave a field that looks populated but is always empty. Removing the field instead means any remaining reader fails to compile, which is the check I want. I still need to confirm nothing references `mstrNM`, and I need to update the summary comment. Behaviour otherwise stays as it is. A missing row still returns False, and a null VALUE1 would still make `CDec` throw, which this change does not touch. A test should check two cases: a matching row returns True with the right `mdecVALUE1`, and a non-matching key returns False.